The comments in ComputeExcursion refer to d(), E(), c() and b(). Those calls do not match anything the code reads, which is EntryTs, ExitTs, Entry and Side on the trade. Readers cannot map the documented window and sign rules to the fields. The comments should name the real members.

ComputeExcursion scans the ticks and keeps those whose Ts lies between trade.EntryTs and trade.ExitTs, both ends included. It tracks the high and low, returns (0,0) if no tick qualifies, and otherwise measures both distances from trade.Entry. The order of the pair depends on whether trade.Side is positive. The comments describe this correctly, but they use the names d(), E(), c() and b(), and nothing in the method is called that. It is unclear what those names refer to, so I will replace them with the property names the code actually uses. A similar comment on the stop-order trigger match in the main window has the same d()/E() wording, and I am changing it too.

This is a comment-only change, so behaviour stays the same. The worked example of Entry 100, low 98 and high 103, giving (2,3) or (3,2), still holds and is worth keeping. No new test is needed. An existing test could still check that the example pair comes out as stated, and that ticks exactly at EntryTs and ExitTs are counted.